In the delete-in-region command, a user picks two points for the box direction and then a third point for its width. If the third pick lands on the drawn line itself, the box has no width, yet the command still offers units, such as a unit the preview box covered a moment before. That can lead to deleting parts nobody meant to select. When the final box has no width, no unit should be offered: no dialog should open, and the command should start again at the first pick.

Right now the box, mQuader, is only ever assigned. The preview routine that builds it from mP1, mP2 and the cursor point does not clear it first. So if the cursor first sits off the line, a box with width gets built and stored. If the cursor then moves onto the line, where no box can be formed, the old box stays behind. SetStepOne clears the picks and mRefPlane but not mQuader, so a stale box can even outlive a restart. SetStepFive checks only whether mUnits is null or empty. It then filters units against whatever mQuader holds and opens DeleteInRegionDlg for units inside an outdated box.

I will set mQuader to null at the top of the routine that computes it, inside the try, before the EqRay is built. Every preview then starts clean, and a zero-width case leaves it null. I will also null it in SetStepOne so each new run begins without a box. In SetStepFive I will add mQuader == null to the restart condition, so a missing box sends the command back to step one just as an empty unit list does. I prefer this to a special zero-width check at click time, because the box itself is the one thing the later steps rely on. Clearing it wherever it is recomputed keeps a single source of truth. How CheckSelection behaves with a null box probably needs a look too, though the new guard runs right after it.

The test places unit A, sets mP1 and mP2 along y = -0.5, and previews first at y = 0.5, which gives a real box, then at y = -0.5 on the line. After the click, no DeleteInRegionDlg must be open and step must be back at 1. The test pins down the stale-box path directly.